When rate entries are loaded, only the planned quantity is converted by the unit-of-measure factor. The current budget quantity and budget unit cost stay as stored, so they disagree with the planned figures. They should be converted the same way cost items are.

Today, for each rate entry, the loader calls LookUpUnitOfMeasure, which returns the planned unit of measure and a factor. It divides PlannedQuantity by that factor. CurrentBudgetQuantity and CurrentBudgetUnitCost are left untouched, and the comment says that on purpose. The result is a rate entry whose planned quantity is in the converted unit while its budget quantity and unit cost are still in the stored unit. Cost items reportedly scale all three, so rates end up out of step with them. I should still check the cost-item path to confirm that.

The fix is to divide CurrentBudgetQuantity by the factor and multiply CurrentBudgetUnitCost by it. That keeps the budget total, quantity times unit cost, unchanged under the conversion. A factor of one must leave everything unchanged. A test should load a rate with a non-unit factor and check three things: both quantities are divided, the unit cost is multiplied, and the budget total is unchanged. I also need to update the comment.